The public `setParameters` overloads for gas sizing take arguments named `str1`…`str8`, `u1`…`u6`, `g`, `s` and `i`. A caller cannot tell from the signature which string is the minimum flow rate, which pair is the normal density and which is the maximum pressure drop. That makes it easy to pass values in the wrong order. The `SID` local in the detail lookup has the same problem. I want every argument and that local to carry a name that says what it holds. Callers that pass arguments by position must see no change in behaviour. The sibling liquid and magnetic sizing classes should get the same treatment.

There are three gas overloads of `setParameters`. The first takes a `Gas` and ten further arguments. It hands the ten on to a shared overload, then calls `@params.setGas`. The second also takes a normal density value and unit. It forwards the fourth value/unit pair as the maximum pressure drop, holds back the third pair and stores that pair through `setUserDensityNorm` and `setDensityNormUnit`. The third overload describes a custom gas. Its first string is the gas name and is not forwarded. The eighth string and its unit are the maximum pressure drop. Operating density, operating viscosity and an atom count are stored separately. The comments exist mainly to explain which `strN` means what, and that is the real problem: the meaning lives in prose rather than in the signature.

I am going to rename the parameters after the setters they reach. The results are `gas`, `minFlowrate`, `maxFlowrate`, `flowrateUnit`, `pressure`, `pressureUnit`, `temperature`, `temperatureUnit`, `densityNorm`/`densityNormUnit`, `densityOperating`/`densityOperatingUnit`, `viscosityOperating`/`viscosityOperatingUnit`, `atomCount`, `maxPressureDrop`/`maxPressureDropUnit`, `gasName` and `sensor`. The names for the pressure and temperature slots follow their position in the shared call. I still need to check them against the ten-argument overload itself so they do not contradict it. In the detail method, `SID` becomes `sensorID`.

Positions do not move, so positional callers behave exactly as before. I will check the second and third overloads argument by argument, because they are where a slip would silently swap meanings. In the second overload, the forwarded pair must still be the last value/unit pair before the sensor, and the density-norm pair must still be the one stored afterwards. In the third overload, the shared call must still skip the gas name and pick up the maximum pressure drop after the atom count. I will also shorten the comments that only translated numbered names. The remaining comments will state intent, for example that the parameter object derives the isentropic exponent from the atom count.

I could have introduced a parameter object or builder instead. That would change every public call site and is a larger design step than this needs. Plain renaming fixes readability without touching callers that pass by position.

There is one edge case in C#. Parameter names become part of the contract for named arguments, so any caller that used `str1:`-style names would break. That is unlikely with names like these, but I will search for it. The methods are `virtual`, so any overrides should probably take the same names; otherwise named-argument binding depends on the static type. In the detail method, the sensor ID is still parsed before the `@params` null check. The unknown-ID case still fails later when the sensor is used without a null check. I am not changing either of those here.

The liquid `setParameters` and the magnetic one get the same renaming. Along the way, the magnetic `getOverview` drops the `int showEOL` round-trip and passes `showEOLSizes` straight through. The sensor-list helpers lose redundant casts, and `tmp` becomes `highVelocityMsg`. Tests should pin the mapping down through the parameter object. For each gas overload, pass distinct values and assert what `getParameters()` returns. In particular, density norm and maximum pressure drop must not be swapped, and the gas name must not leak into the flow range. The atom count must reach `setUserIsoExpFromAtomCount`. A test should also confirm that a non-numeric `SensorID` still throws before the missing-parameters check.